Several page and dialog code-behind files use local names that say nothing about what they hold. Examples are a Boolean called `_succAndAccepted`, error strings called `sErr1`, loop items called `itemB`, and expanded flags numbered `_isExpanded`/`_isExpanded2`. These make the code hard to read and maintain. They should be renamed to descriptive names, with behavior unchanged.

In this file, the result of `_messageBoxService.ShowAsync<AuthenticationTermsEula, bool>` goes into `_succAndAccepted`. It is then tested before the calling dialog's query parameters are updated. The comment above the call already says the result is true only when the user saved and accepted the terms. The underscore prefix makes a local look like a field, and "succ" is a cryptic abbreviation. I'll rename it to `accepted`. Since the dialog saves directly, the name only needs to express acceptance. The rename touches just the declaration and the `if` test, so the rest of the logic is left as it is.

The same cleanup runs across related files. `sErr1` becomes `error`, `itemB`/`sstartHour` become `button`/`firstSlot`, and `_isExpanded`/`_isExpanded2` become `_isTermsExpanded`/`_isEulaExpanded`. Each rename must cover every use, including the lambdas in the render tree, or the build breaks. No new test is needed beyond confirming that everything compiles and that the accept-terms flow still updates the caller.